The task editor window controller declares each of its outlets (the task-lines table and the Paste, Delete, Save and Close buttons) as a one-liner with the attribute and property crammed together. It should follow the layout used elsewhere: attribute on its own line, each outlet separated by a blank line.

In frmTaskEditorController, every outlet is a private auto-property with its [Outlet] attribute on the same line: tblTaskLines, cmdPaste, cmdDelete, cmdSave and cmdClose, packed into five consecutive lines. That works, but it reads differently from how outlets are laid out elsewhere. The task manager controller (tblTasks, txtTaskName, cmdNew, cmdEdit, cmdClose) has the same packed form, so I am reformatting both together so the two windows match.

This is purely layout. I keep each property's name, type, accessors and private visibility exactly as they are, and keep the same order. Outlet binding works through the attribute and the member name, so nothing the window's layout connects to should change. There is no behaviour to unit-test. A build plus opening the task editor is enough to confirm the table fills and Paste, Delete, Save and Close still respond, which would catch any accidental rename.